Block I/O in the binary-image-to-image processing code goes through methods on `VoxelStorage` itself: reading input blocks, initialising output blocks and initialising preview blocks. That ties the storage type to processing concerns. Block loading and initialisation should live in one place outside the storage, so storage stays a plain data container. Call sites here should use that shared path, and behaviour should not change.

Right now this processor asks the storage objects to do the block work. `InputStorage.ReadBlock` takes the available bounds, the plane block, the input channel, the processing properties and the monitor. `(OutputStorage ?? InputStorage).InitOutputBlock` builds the output block and falls back to the input storage when there is no separate output storage. `InputStorage.InitPreviewBlock` builds the preview block with a layer count. I want that logic moved into a static `VoxelDataLoader` that takes the storage as its first argument. Each call here then only changes shape: the arguments stay the same and keep their order, and the storage moves to the front. The plane-wise block construction before each call stays as it is. So does the null-coalescing fallback for output.

A partial class or extension methods would keep the old call syntax. But extension methods still hide where the logic lives. I prefer explicit static calls, because they make the new dependency plain and they let the members be removed from `VoxelStorage`. Other callers of those members, and the `WriteBlock` path, still need a look so nothing is left on the old API. The new helper must keep the exact semantics, including the nullable `Bounds4D?` argument and the channel choice. A test should check that read, output-init and preview-init give the same blocks as before, both with and without separate output storage and for a plane-wise block.